The storage view model's TiB and TB properties wrap values that are probably already TiB in extra casts, and the same happens with TotalDataSize when computing data after deduplication. This makes readers wonder whether a unit conversion happens at each step. I want these figures written without casts that do nothing, so that only the real TiB-to-TB conversion stays visible. The numbers shown to users must not change.

Today RequestedNASTiB and RequestedSANTiB cast the results of CalculateNASRequirement and CalculateSANRequirement to TiB before reading Value. SANYieldNeededTiB and NASYieldNeededTiB do the same with Results.SANPoolRequirement and Results.NASPoolRequirement. The yield TB variants cast to TiB and then to TB. Those requirement members probably already return TiB, so the TiB cast is an identity step. It reads as if a value were being reinterpreted into a different unit, and the doc comment on SANYieldNeededTB adds to that impression. In DataAfterDeduplication, the (decimal) casts on selections.TotalDataSize look redundant in the same way, probably because that property is already decimal. Before relying on this I still need to confirm its type, and confirm that the TiB and TB explicit operators accept it directly.

I am dropping the identity casts and keeping only the TiB to TB cast, which is the one that actually converts. I am not adding new helper properties, because the single cast already reads clearly. One edge case matters. If any of these members returned a plain decimal or another unit, removing the cast would either stop the code compiling or quietly change the meaning, so the compiler check on their declared types is the safeguard. A test should pin the TiB and TB yield and request values for known inputs, including both the "TB" and the TiB branches of UserPreferredUnits, and show that the figures are unchanged.